Appending a sheet renumber to the stored history has to refuse to write when the existing history could not be fully read, because otherwise the rewrite silently drops earlier entries. Today that guard fetches and parses the stored setting a second time and compares item counts. The decision should come from the one read that actually produced the list. An empty or missing history should still be accepted, and callers that only load the history should see no change.

Right now the append path calls Db.GetSetting(RenumKey) itself and then calls LoadRenumbered(), which reads the same setting again and parses it. If the stored text is not blank, the append path parses it a second time with Json.Parse and throws unless root.Items.Count() matches the loaded list's count. So the check looks at a separate copy of the data, not the read that produced the list. The setting could change between the two reads. The count comparison is also only a proxy: it says nothing about whether LoadRenumbered hit its catch block part way through. And every append pays for two reads and two parses. The loader already knows whether it finished. It returns early on blank text and reaches the end of its loop only if nothing threw.

I'll add a private overload that reports completeness through an out flag. The flag starts false, is set true on the blank-text early return and again after the loop completes, and stays false if the catch block runs. The public parameterless LoadRenumbered() keeps its signature and delegates, so existing callers are untouched. The append path then uses only the flag and throws the same InvalidOperationException message as before. One thing to check is whether the loop skips malformed items without throwing. If it does, the flag would still report a whole read while those items are lost on rewrite, which the old count check would have caught. Tests should cover three cases. Corrupt stored JSON makes the append throw and leaves the setting unchanged. An empty setting yields a one-entry history. A valid history gains exactly one entry.